When a custom indicator formula fails validation, the strategy service can only report a few broad reasons, mostly "not supported indicator or function" or specific VALUEWHEN/ROUND problems. Users writing formulas with wrong parameter counts, non-numeric arguments, or out-of-range period, percentage or odd-number values get an unhelpful generic error. We want each of these parameter problems reported as its own distinct, specific reason, so users can see exactly what to fix in their formula.

The enum of unsupported-formula reasons in the CustomIndicatorStrategy namespace currently ends at NotSupportedIndicatorOrFunction. Before it sit a handful of function-specific cases such as NotSupportedFunction_VALUEWHEN_InvalidParameters, NotSupportedFunction_ROUND_InvalidParameters and NotSupportedFunction_FinancialIndicator. So when an indicator call has a wrong number of arguments, a non-numeric first or second parameter, or a third or fourth parameter outside its allowed range, the validator has nothing precise to return. It probably falls back to the generic value. The fix is to extend the enum with one member per failure kind. These cover parameter count mismatch, type checks on the first and second parameters, period numbers, the third parameter's sign, zero, even or range rules, the fourth parameter's odd-number and range rules with their example ranges, NCalc-unsupported syntax, wrong parameter types, and an unsupported function. I keep NotSupportedIndicatorOrFunction in place and append the new members after it, so the existing numeric values stay unchanged in case anything persists or compares them.

The member names are long and some read unevenly in casing. They probably double as keys for localized messages, so I keep them exact rather than tidy them. The validation code still needs updating to emit these values, along with any switch or message lookup that maps reasons to text. A switch with a default branch would otherwise silently show a generic message. Tests should check that each bad-parameter formula yields its specific reason, and that the existing reasons keep their numeric values.